The SqlName attributes on our DAO object classes (TgTmlMem, TgTmlHour, TgTmlModeQueue and others) repeat the full set of flags, isView, isTable, isNewTable, isNewView and isPredicted, on nearly every property. Most of those values look like boilerplate, and some classes use a named `name:` argument while others pass the name positionally. This makes the mapping classes noisy and hard to scan, and the few properties whose flags actually matter get lost among them. I want these attributes reduced to just the column or table name wherever nothing else is needed. The SQL mapping must behave exactly as before.

In TgTmlMem, the class-level attribute and every property-level attribute pass the table or column name followed by five named flags. Almost all of them read isView: false, isTable: true, and false for the rest. MemCode is the exception: it passes isView: true. The same pattern runs through TgTmlHour and TgTmlModeQueue, where Id is the one carrying isView: true. Another DAO class mixes a named `name:` argument with positional usages such as `[SqlName("id", true, true, false, false, false)]`. So the attribute clearly has optional parameters, and most call sites spell out values they probably don't need to.

My plan is to strip these attributes down to just the name string throughout the DAO objects, `_modeTailType` and `_dhMetricsFrom` included. Where a class uses `name: "..."`, I'll switch it to the positional form so every class reads the same way. I'm leaving the positional six-argument usages on Id and Created in that other class alone for now. Created sets isNewView to true, so it isn't plain boilerplate.

The risky spots are MemCode in TgTmlMem and Id in TgTmlHour and TgTmlModeQueue. Dropping isView: true only preserves behaviour if the constructor's default for isView is true, or if nothing reads isView for these table-backed classes. I still need to check the SqlName constructor defaults and whatever consumes these flags, for example query or view generation, before I treat the shorter form as equivalent. The same goes for isTable: true, which every usage here that passes flags sets. Other DAO files probably need the same cleanup, so I'll apply it consistently.

A test should reflect over the affected classes and check that each property still resolves to the same column name. It should also confirm that the effective flag values, especially isView on the id and member-code properties, are unchanged, and that a round-trip load and save of TgTmlMem still maps every column, including the nullable mode fields.